The test harness can tap a point of the 480x800 game screen, but it cannot check what is drawn there. So the house-ad test only proves that tapping a hard-coded spot opens the ad link. It cannot prove that the ad image actually appears where the tap lands. Tests need a way to read the colour that the next frame draws at a game-screen point, using the same camera mapping that taps use.

Today Tap turns a game-screen point into window pixels inline. It gets the private _camera field from ScreenManager._instance by reflection, transforms the point through camera.GetViewMatrix(), and adds the viewport's X and Y offset. A pixel reader needs exactly that mapping. If I copy it, the two copies could drift apart, and a colour check would then look at a different spot than the tap hits. So I move the mapping into a private static helper that takes a game-screen point and returns window pixels. Tap keeps its behaviour but calls the helper. The new public method runs on the game thread through Get. It steps one frame so the back buffer holds fresh output, maps the point, and reads a single pixel with GraphicsDevice.GetBackBufferData into a one-element Color array.

I read after Step rather than before it, so the sample reflects the current state instead of a stale frame. Whether the back buffer still holds the frame after Step is something I still need to confirm on this backend. The float coordinates are truncated to int. The viewport offset accounts for letterboxing. The ad test should read the pixel at the centre of adProviderRectangle, expect the served image's plain orange, and then tap that same centre to pin the image and the link to one spot.